The front-end screens test that completes a mission and checks the first quest slot reaches the mission by navigating the campaign map and clicking a mission button. That UI path is fragile. The test should enter a specific mission directly and reliably, so it checks quest completion rather than map navigation.

Right now the test unlocks two missions, then acts "UIActions.GoToScreen CampaignMap" and "UICampaignMissionButton.SelectThisMission" before "UIActions_Missions.EnterMission". Which mission gets selected then depends on which button the host action resolves to on the map, and probably on map layout and which buttons exist, not on anything the test says. The assertion afterward only cares that quest slot 0 is completed after the salvage and results screens, so the map step adds a dependency without adding coverage.

I'll swap those two steps for "UIActions_Missions.SetCurrentMission 1" and "UIActions_Missions.SetSelectedChallengeIndex 0", then keep EnterMission, the loading-screen continue, the frame wait, and the later salvage/results flow unchanged. Index 1 should be within what UnlockMissions(log, 2) unlocks, and challenge index 0 is the default challenge; I still need to check that these actions exist with those argument forms and that mission 1 actually advances quest slot 0. The test should still pin quest completion and NoException.